Exporting a data source to a standalone .tds file can produce an invalid XML document. A data source that wraps several local XML elements with the same name currently writes every one of them as a root element. An XML document allows only one root, so the output cannot be opened or parsed. The export should write a single, well-formed data source document.

WriteTds gets the FfsXmlSet from the DataSource through IFfsXmlWrapper<DataSourceLocalType> and loops over every element in it. For each one it writes a start element named after the element's local name, then the formatted-name caption and the other attributes. When the set holds more than one element, the writer emits several top-level elements in a row. The comment in the method says each of these elements becomes its own root element, and the document it produces breaks the one-root rule. The fix is to write only the first element, using Take(1) on the existing loop. That keeps the loop shape and leaves the per-element writing code alone. I also need to update the summary and the inline comment so they describe the new behaviour.

If the set is empty, Take(1) writes no root element, which is what already happens today. That case probably deserves a separate look. I'm assuming the first element is the right one to keep, and I should confirm the copies really are identical. A test should build a DataSource with two same-named local elements, export it, and check that the result parses with exactly one root carrying the caption.